The LoRa gauging table payloads still refer to the enum members ReadHeightVolumeTable and WriteHeightVolumeTable. The message-type enum is being renamed to clearer, consistent names, and other enums used by the payloads are changing in the same way. These payloads need to use the new names so the project builds again. The bytes sent on the wire must stay the same.

LoRaTempReadGaugingTable builds its MessageType from EnumLoRaMessageType.ReadHeightVolumeTable. Both LoRaSpyWriteGaugingTable constructors, the default-table one and the one taking a byte array, use WriteHeightVolumeTable. EnumLoRaMessageType is getting a cleanup of its member names, with prefixes, underscores and odd spellings dropped. The "height volume" wording becomes "gauging table", which matches the class names. Once the enum changes, these references no longer compile. So I point them at ReadGaugingTable and WriteGaugingTable. I leave the channel byte, the 6 * 8 table size and the Register order untouched. I could keep the old members as aliases, but that would leave two names for one wire code, which is what the cleanup is trying to remove.

The same sweep covers the other payloads. That includes Led, ReadFlash, SetTimestampDifference, SetFullConfig, RadioPause and ReadMeasureFromTo. It also includes the renamed alarm-mode, opening-sensibility, probe-type and alarm-type members. Several old names, such as SetConfigTemp, SetConfig and _SetConfigU, now map to SetFullConfig. I still need to check that each new member keeps the underlying numeric value of the member it replaces. A renamed member with a different number would quietly change what goes over the wire. A test should serialise each gauging table payload and check that the first byte is the expected message-type code. It should also check that the table stays 48 bytes long.